The Android connection factory still uses the old capitalised DataSource names and keeps a second socket kind. The shared enum now has lowercase members and only one socket source, so the platform layer must be brought back in line with it to build. Until then, callers cannot open serial, Bluetooth or socket connections on Android.

Right now ConnectionFactory.Create switches on DataSource.Serial, Socket, Socket2 and Bluetooth. Serial and Bluetooth both build a BluetoothHandlerConnection. Socket and Socket2 both build a SocketConnection. Anything else falls through to the default, which throws. The core enum has moved to lowercase members (serial, socket, bluetooth) and probably no longer has a Socket2, so these case labels no longer compile. I rename the three labels and drop the Socket2 branch completely. Mapping a new value onto it would bring back a source that no longer exists. The summary comment also still speaks of "both socket kinds", so I reword it to a single socket.

Other classes need the same renaming. The BLE connection's IsSupported has to check DataSource.bluetooth, and the Bluetooth and socket connection classes have to accept the lowercase values in their own IsSupported checks. Any caller that still passes Socket2 will stop compiling and should be changed to socket. A test should check that serial and bluetooth both give a BluetoothHandlerConnection, that socket gives a SocketConnection, and that any other source still throws.